Today the universal (browser) sign-in's redirect link never reaches the waiting sign-in, and a member still to migrate who fails sign-in is sent back with nothing happening. The app should complete the browser sign-in from that link, and for such a member start the migration and tell them to check their email.

HandleDeepLink now does nothing with a null intent. Per its comment, an intent with no link goes to the flow controller, any other link goes to the state machine, and the Fitbit redirect goes to FitbitSource. Two kinds of intent have no proper destination: Auth0Login, which is the universal sign-in's redirect, and NetpulseMigration, which is the service's failed sign-in for a member still to migrate. I don't want to queue these in the state machine. The sign-in is waiting on the browser, so the redirect has to reach it right away. I'll return early for both. Auth0Login goes to AuthenticationManager.ProcessOAuthCallbackUrl. NetpulseMigration calls ProcessFailedLoginForMigration and, if that returns true, calls NotifyUserMigrationInitiated on the main thread, the same way MigrateIntentService does.

On the host side, the browser has to hand the redirect to the app as a link. The authenticator then passes it to the waiting HostBrowser, and Link needs to become internal. The test should cover a member still to migrate reaching CheckEmailPage. It should then check that a normal browser sign-in ends on the Dashboard.